In the language popup's button-creation code, the event delegate wired to each language button's click has a vague, abbreviated name. That makes the binding harder to read and maintain. It should have a descriptive name that says it is the click callback. Behaviour stays the same.

The method that creates a language entry instantiates a LanguageButton under tfList and sets its label text and languageCode. It then builds an EventDelegate from targetMono and callbackFuntion. It sets the delegate's first parameter to the button itself, with expectedType LanguageButton, and adds the delegate to btn.button.onClick. The local holding that delegate is called "del", which says nothing about its role. The comment about passing the pressed button sits right above it, so a clearer name helps anyone reading how the click gets routed.

I am renaming the local to clickCallback everywhere it is used: construction, parameter assignment and the EventDelegate.Add call. I am leaving the parameter name callbackFuntion alone, odd spelling included, because renaming it would widen the change past this local. The variable is local, so no other code is affected. There is no behaviour change to test beyond checking that a click still invokes the target with the pressed button.